The test suite repeats the same checks across many near-identical parameterized cases, which makes it slower to read and maintain without adding much confidence. Trim each over-parameterized test to one representative case, starting with the residual-deletion plan test for the app uninstaller.

Right now ResidualPlan_ListsFilesOfAllowedFoldersOnly is a theory that runs twice, once with permanentDelete false and once with true. Both runs build the same temp install folder, a guarded folder under AppContext.BaseDirectory and a missing subfolder. Both check that the plan lists only files from allowed folders, each as an AppRemnant with one file and no directory flag. The only thing the second case adds is that UseRecycleBin equals the inverse of the flag. The folder filtering, which is the point of the test's name, is exercised identically both times.

I'll make it a plain fact with the recycle-bin path, since that is the default a user gets. I'll pass permanentDelete: false as a named argument so the bare boolean reads clearly, and assert plan.UseRecycleBin is true directly. The file-listing and category assertions stay exactly as they are. I could keep the theory, but that contradicts the trimming applied to the other test classes. I still need to check whether another test pins the permanentDelete-true mapping to UseRecycleBin. If none does, that inversion probably deserves its own small focused test rather than riding along here.